The rename step in the dino test calls the zoo edit dialog's nickname handler directly, so it never proves that a player can reach the rename through the screen. The test should press the on-screen edit-nickname control, as a player would, so that a broken or unreachable button fails the test.

The test locks dino 1, waits until the server reports it locked, and then calls windows.houseDialogs.zooEditDlg.updateNickname(null) directly. That skips the UI entirely: if the button were hidden, covered, or wired to nothing, the rename would still pass. I want the step to go through input instead, tapping the listed "DinoInfoArea/EditNickname" control with h.tap and GameHarness.listed, the same way the mission-reward test now taps "actionBtn" in place of calling getReward.

The catch is timing. After the lock, the camera slides over to the pen, and a tap that lands while the view is still moving is read as a drag, not a press. So before tapping I advance 60 frames with h.run(60) to let the slide settle. The rest of the step stays as it is: answering the InputDialog with "Rex", waiting for the server nickname, and checking dino(1).nickname. If the tap lands wrongly, the InputDialog never appears and the test fails, which is the check I want.